Two scene builders in Player.Scenes each build the hidden TeamRoleSelectionMenu by hand: a Role dropdown with Team Leader and Rifleman, a Blue team toggle that starts on, and a Select button. The copies can drift apart. The menu should be defined once, and both scenes should produce the same menu they produce today.

Right now the scene builder under this canvas creates an inactive "TeamRoleSelectionMenu" object. It adds a TeamRoleSelectionMenu component, a "Role" child holding a UnityEngine.UI.Dropdown with the options "Team Leader" and "Rifleman", and a DropdownUGUI wrapper set as m_roleDropdown. It adds a "BlueTeam" toggle, on by default, set as m_blueTeamToggle. It adds a "Select" button wired to SelectTeamRole. The scene built under "Menus" repeats the same steps almost word for word. SceneKit already gathers shared builders such as Hud and NetworkConnectionMenu, so the natural move is a SceneKit method that takes the parent and returns the menu. A shared private helper inside one scene class would not reach the other scene.

Once the builder lives in SceneKit, the UDropdown alias is unused in this file and can go. SceneKit then needs the alias itself, plus System.Collections.Generic for the option list. I keep the names, the option order, the default-on toggle and the inactive start exactly the same, because other code may look these objects up by name and would break otherwise. A test should build both scenes and check that each has an inactive TeamRoleSelectionMenu with both options in order, the toggle on, and the Select button calling SelectTeamRole.